Quitting a stage from the pause page can report bombs that were not used in that battle. A player who wins a level, goes on to the next, and quits before making a move should keep the same bomb stat. Bomb counts should reflect only the battle being ended.

In PagePause, the quit path fills supply from achievementRun through Jump.AchievementHandler before it sends ReqBattle or ReqPVP. The bomb count it relies on, Jump.bombNum, probably comes from static state that nothing clears between stages. So a stage left right after a win would carry the earlier battle's bombs forward. The player's bomb stat would then change for a battle in which nothing happened. I plan to set Jump.bombNum to zero just before AchievementHandler runs, so that the count covers only this battle. I also need to check where bombNum is set and whether other finish paths, such as the win path, need the same reset.

For the test, I can extend the story test that wins stage 1 and waits for the achievement animation. It records Me().Stat("bombs"), clicks NextLevel, and starts stage 2. It then checks that sectionId is 2, quits from the pause page before any move, and waits until the battle is marked Finished. Finally it asserts that the bomb stat has not changed.